In the reply handler for leave-comment posts, validation tracks its result in a boolean called `flag`. The name says nothing about what it means, so anyone reading the title, content and post-id checks has to work out that `false` means "reject". Rename it to state its meaning. Behaviour must stay exactly the same.

The handler reads the post id, title and content from the callback parameters. It starts a boolean `flag` at true and clears it when the title is empty or over 100 bytes in `Encoding.Default`, when the content is empty or over 3000 bytes, or when the post id is empty. Only if the boolean is still true does it build a `LeaveCommentReplyInfo`. The comment above the checks already explains the byte-based limits, but the variable's name still makes the reader infer what it represents. I'll rename it to `valid` everywhere it is used in this method, which is the declaration, the three assignments and the final `if`.

This is a pure rename. I won't touch the conditions, the byte counting or the order of the checks. Existing behaviour tests are enough: a 100-byte title still passes, 101 bytes still fails, and an empty post id still blocks saving. A similar rename, from `num` to `depth`, is going into the category grid row binding elsewhere, and it is equally mechanical.